When a level is restarted, the intro speech phase fades in exactly as it does on a fresh start, because the fade-in is always asked for the non-restart behaviour. A restart should get its own fade-in behaviour before the speech begins. A fresh start must still behave as it does today. The movement callbacks for the player reaching input and for the soldier reaching the monk must keep firing as before. Players who retry a level should see a transition that fits a restart rather than a replay of the first-entry fade.

In the state switch, `GameState.pre_speech` calls the gui's `FadeIn` through `RuntimeServices.Invoke` with a hard-coded `false`. When that returns true, it calls `ResetValues` and moves to `GameState.speech`. The restart flow has no separate entry point here. Whatever `FadeIn` does with its argument, it never receives the restart case. The code already has a `levelRestarted` value, so the fix is to pass that through instead of the constant.

I want a distinct enum member for entering the speech phase after a restart, placed at the end of `GameState` so existing members keep their values. It shares the `pre_speech` branch as a stacked case, so the `FadeIn`/`ResetValues`/speech transition is written once. I could have changed only the argument inside `pre_speech`, but a separate state lets the restart path be told apart wherever state is checked. Whoever triggers a restart has to set the new state, and any switches over `GameState` elsewhere need a look so it isn't silently ignored. Since both cases now pass `levelRestarted`, that flag must be false on a normal first entry, or a fresh start would get the restart fade. Related restart work changes `GetAndRemoveLastTurn` to return a `Boo.Lang.Hash`, so its callers need checking too.

While in this file, I'm changing the callbacks passed to `MoveObject` and `MoveSoldierObject` from lambdas to explicitly constructed delegates (`CompilerGenerated.fc`, `fd`, `fe`) wrapping the same methods: `GotoInput`/`GotoEndLevel` and the pre/post approach handlers. This matches how `gui_mainmenu` now passes `IntroAnimationDone`, and the target methods stay the same.

A test should check three things. On a restart, `FadeIn` receives true and the game reaches `speech`. On a fresh start it receives false. After movement, `GotoInput` and `GotoEndLevel` still run.